The splash scene's notification handler keeps two local variables that both point at the same payload.additionalData dictionary, one of them only for serializing. This duplication is confusing and misleads readers about what gets sent to the responder. Please clean it up without changing behavior.

When a notification arrives, the handler assigns payload.additionalData to both jsonData and additionalData. The additionalData alias is used for reading values such as the logout and notification fields. The jsonData alias exists only so that Facebook.MiniJSON.Json.Serialize can build JsonString before ResponceData.PostNotification("NotificationReceived", JsonString) is called. The two names refer to the same dictionary object. The second name adds nothing and suggests, wrongly, that a different or filtered dictionary is serialized. The existing comment already says the whole additionalData dictionary is serialized, not only the BuddyGift value.

I am dropping jsonData and serializing additionalData directly. I am keeping additionalData rather than jsonData because that name is used throughout the rest of the method and matches the payload field. Behavior stays the same: the same object is serialized, including when it is null. A test should check that the posted JsonString still contains every key from additionalData, not just BuddyGift.